In the student "My Class" course list, a quick switch of tab or study-status filter can leave the list showing the wrong courses. A reply to an older request can arrive after the newer one and overwrite the list. The list should only ever reflect the most recent request, so what's displayed matches the filter the user currently has selected.

Right now each course list request builds a new CommandOfCourseListOfMyClassInStudent, subscribes CourseList_NotifyResult to its NotifyResult, and starts it through BusinessCommandManager. The existing comment says it outright: a reply to any earlier request still reaches CourseList_NotifyResult and gets handled by its own HandleType. Nothing orders or drops stale replies, so whichever request finishes last wins, even if it belongs to a tab or status the user has already left. I'll keep a field holding the command most recently started, assign it just before subscribing, and return early in the handler unless the incoming cmd is that same instance by reference. A request counter would also work, but the command object is already the thing passed back, so reference identity is the simpler check.

One edge case is that the guard sits before CourseIncrementalViewer.Notify. That means stale replies no longer drive the viewer's loading state. This is fine, because the latest request will still finish it. Stale commands stay subscribed, which probably deserves a look later. A test should fire two requests and complete them in reverse order, then check that only the second one's data is shown.